Reading data from this device's driver returns only half of the bytes the device actually sends. The full payload that the device declares in its response should be returned, with byte pairs swapped as before. Otherwise values are truncated or misread.

In GetClearedAndSwappedData, the code skips the address, function and byte-count bytes, then takes ResponseData[2] / 2 bytes. It then reverses each pair when the length is even. The byte at index 2 is already a byte count, not a register count, so halving it throws away the second half of the payload. An odd declared count also leaves the halved length off by rounding. The fix is to take exactly ResponseData[2] bytes. I keep the pair-swapping and the odd-length rule unchanged, and I update the comment so it no longer says "half".

One side effect: the even/odd check now runs on the true length. A declared count of 6 used to give 3 bytes, left unswapped, and now gives 6 swapped bytes. Callers that parse the result probably assumed the shorter length and need a look. A test should feed a response with count 4 and payload AA BB CC DD and expect BB AA DD CC. A second test should check that an odd count comes back unswapped and at full length.